The gameplay tests don't play the touch controls the way a player does. They reach into the joystick, d-pad and tap-screen scripts and call their pointer handlers with hand-built events. Firing sets the FiringX or FiringY axis directly, so no firing joystick is involved at all. A control that is hidden, or missing from the scene, can still be "used", and the tests would not notice. I want every on-screen control to be pressed, dragged and released by name through the host's command language. The host should refuse controls the player can't see, so the tests check what a player can actually do.

Right now the movement test fetches the `SensitiveJoystick` on MoveJoystick, the `Dpad`, and the `UMJDemo_Joystick` on TurretJoystick. It calls their `OnPointerDown`, `OnDrag` and `OnPointerUp` directly, passing `PointerEventData` from a small `At(x, y)` helper. The sneak and guard tests do the same with the `CNAbstractController` on TapScreen. The firing and flamethrower tests skip the joystick entirely and run "axis FiringX 1" or "axis FiringY 1". That is why this file needs the `CnControls` and `UnityEngine.EventSystems` usings. It is also why nothing here would fail if the firing joystick were hidden, unwired or absent.

The root cause is that the tests act below the level the player works at. Calling a script's handler ignores whether its object is active. Setting an axis ignores which control produces it. I would rather the host do the pressing, the same way `Click` now checks that the target is shown and interactable before invoking anything. A touch command that takes the control's name, a phase, and a screen position for down and drag keeps the tests in the same vocabulary as "key", "click" and "send". It also gives one place to enforce visibility. A per-test helper that finds the `IPointerDownHandler` would still let a hidden control be poked, and would spread that logic across test files.

This has consequences elsewhere. The scene the host builds has no firing joystick today. I need to add a FiringJoystick under the items, with a `SimpleJoystick` whose horizontal and vertical axis names are FiringX and FiringY, and assign it to `control.firingJoystick`. Then the existing FiringX and FiringY reads should probably keep working unchanged. A drag from 500,100 to 550,100 should drive FiringX, and one to 500,150 should drive FiringY. I still need to check that the joystick's scaling gives a large enough value to trigger firing. The Props1 sneak test switches to the same command. Props2 gains a check that, at level 3 before the gun exists, pressing FiringJoystick logs "error: FiringJoystick is not shown". Once the `At` helper and the two usings go, this file no longer references the control scripts at all.

There are edge cases. "up" carries no position, so the host has to remember where that control was last touched and release it there. Otherwise the joystick would see a jump back to the origin. TapScreen toggles sneaking on the press. The first tap in the guard and sneak tests now gets a matching "up", while the second tap stays a bare "down", as before. I should make sure a held pointer at the end of a test doesn't leak into the next one. The d-pad case presses at 140,200 while the Dpad sits at local 200,200. Its direction must still come out as 270 degrees, so the host has to hand the position through as the event position, the same one the old helper built.

The raw `Input.Touches` swipe in the movement test is a different path, the screen-swipe camera handling rather than a UI control. I leave it as it is.

The tests should still pin down the same observable numbers. After the move drag, Translate is 5.9, State is 1 and the heading is 36.87. The d-pad heading is 270. After release, State and Translate are 0. The turret's delta angle returns to 0 after the 80-pixel drag. The gun is active after firing, the bullet travels past x = 5, and the flame turns on and off. Finally, the hidden-joystick refusal should be asserted through the log.